The ServerView view files carry stale using directives for namespaces such as Common.Classes, Common.Tables, WindowsForms.Panels, Core.DataModel and ManagementConsole.Common. These clutter the headers and may stop the build if those namespaces no longer resolve. Only imports the code actually needs should remain.

This view file in the Views.ServerView namespace pulls in several Melretro namespaces: Common.Classes, Common.Tables, WindowsForms.Panels, Core.DataModel and ManagementConsole.Common. Its types probably come only from DevComponents.DotNetBar, Views.Graphs and a few System namespaces: System.Drawing, System.IO, System.Data.SqlTypes, System.Windows.Forms, plus the Size alias. The extra imports are noise at best. At worst they name namespaces that no longer exist, so the file would not compile. Sibling view and report files have the same kind of stale imports, and those get cleaned up together with this one.

I'll simply drop the five unused directives. I won't add qualifiers or replacement imports, because nothing here appears to rely on them. I keep the Size=System.Drawing.Size alias, since it likely settles an ambiguity with another Size type. The test is that the project builds with no unresolved type errors in this file. That should be checked wherever a dropped namespace might still supply an extension method or a type the designer uses.